When two stations with the same name are imported (or added) in the same second, both get the same folder name: the station name plus a timestamp to the second. The second station's Device.XML then overwrites the first's, so one station silently loses its settings. For example, two TSF files both named "Delta" but on different ports end up sharing one configuration. Every new station should get its own folder, whatever the timing, so that each keeps its own settings. The existing folder naming style should stay as it is.

Today the station folder is named StationName followed by DateTime.Now formatted as "-yyyyMMddHHmmss", and the folder is created under the model node's path with DirectoryFunc.CheckFolderExists. The comment says this keeps a new folder apart from earlier stations of the same name. That holds only if the earlier one was made in an earlier second. The import dialog can add several stations in one pass, so two TSF files that both say Name = Delta easily land in the same second. Both resolve to the same folder, CheckFolderExists probably just accepts the existing directory, and the second Device.XML is written over the first.

I want to keep the 14-digit time suffix, because other code may depend on the "name-timestamp" shape. Adding a counter or a GUID would break that. The least disruptive fix is to probe: start from DateTime.Now, and while a folder with that name already exists under RootPath, add one second and try again. The result still looks like a timestamp, stays unique among folders on disk, and in the usual case, with no clash, nothing changes. The comment should say that a same-named station added in the same second takes the next free second.

Edge cases. The loop looks only at the directory on disk, so the folder has to exist before the next station is named. CheckFolderExists runs right after the name is chosen, so consecutive adds in one import should see each other's folders. Skipping a second could in theory collide with a station created a second later in real time, but that one probes too and moves on. The timestamp is then slightly off from wall time, which is harmless for a disambiguator. The loop always ends because only a finite number of folders exist.

On the test side, the existing import test builds a TSF inline and drives FrmImportStation through a DialogDriver. It sets MaskedTextBoxFolder, calls the private BuildTree by reflection, and presses BtnOK. I need that same flow for a two-file case, so I'll factor out a helper that writes a TSF with a given file name, station name and port, plus a helper that runs the import against a folder. The first test then reads the same as before, only shorter.

The new test writes Delta.tsf and Delta2.tsf, both with station name Delta but on ports 4003 and 4004. It imports the folder and then reads each station's Device.XML through ReadDevice on its FullPath, collecting the IpPort values. Sorted, they must equal 4003 and 4004. If the folders clashed, both stations would report the same port, so this check pins the bug directly without depending on the exact folder names or on timing. The import runs far faster than a second, so the two stations should almost always fall in the same second. If they don't, the test still passes correctly, just without exercising the clash.

The cleanup stays the same: the temp folder is deleted in a finally block. The TreeHost disposal presumably handles the station folders it created. I should check that it does, so that repeated runs don't leave probed folders behind.